The app has its backend addresses for the payment hub, the charge-purse and payment-registration web pages, and other endpoints written directly into the code. Because of this, the app cannot run against anything other than the production hosts, such as a local test server in automated UI tests. Every outgoing address should go through one place that decides the actual target, with production behaviour unchanged.

In this view, the SignalR hub connection is built with a fixed payment-hub URL. In CHARGE_PURSE and REGISTER mode, the WebView Uri is also built by joining a fixed gateway URL with PurseUUID and the device locale. Nothing in between lets a test or another environment redirect these requests. The same pattern appears in the POS hub, the RFID card list page, the Impressum page and the certificate thumbprint download. The new tests start a Phone with withServer: true and expect flows to reach that server, so every hard-coded address has to be routed.

I'm wrapping each existing full URL in a call to a shared ServiceAddress.Resolve instead of introducing a configurable base URL. The hosts differ: gateway, a separate notify gateway, and a security vendor host. The paths also vary, and one caller strips "/api" afterwards. Keeping the complete production URL at each call site and rewriting only when needed leaves production untouched. For the WebView URLs I'm resolving the whole string, query included, so the resolver must keep the path and query string. Cookies for the WebView are probably set against the resolved uri's host, but that still needs a check. Tests should confirm that the charge and registration pages load from the substituted address with purseUUID and locale intact.